The object mapping code between XBRL taxonomy XML and model objects is hard to read. Locals carry meaningless names such as obj2, obj3, node2, local, source and list2. The generic CreateObject<T> wraps nearly every use of its result in repeated (object) casts. Reviewing or debugging the create, write, label/reference key and part-list load/save paths means mentally mapping these names back to what they hold. I want descriptive local names and the needless cast noise gone, so the code says what it does. Behaviour must stay exactly the same, including XML output and the key strings that are generated.

The reflection-based creator builds an object from an XmlNode. CreateObject and CreateObject<T> do this by instantiating the type, attaching the XBRLFile and Node where the interfaces allow, filling properties from the NodeSetAttribute map, and calling LoadNode last. WriteXmlNode goes the other way: it removes old child elements, writes nested objects or lists, and turns scalars into attribute text. Booleans become lowercase, enums go through EnumText, and everything else is HTML-encoded. Nothing here is broken. The problem is that the locals tell the reader nothing. obj2 means "the object being built" in one method and "the property value being written" in another. node2 means a child being loaded, an old child being removed, or a child being copied, depending on where it appears.

I plan a pure rename with no logic changes. The object being constructed becomes instance in every creator, including the generic one, where it is currently called local. In WriteXmlNode, the property value becomes value, the list element becomes item, and the element deleted before rewriting becomes oldChild. That last name is deliberate, because the comment above that loop explains the replace-not-append behaviour, and the name should match it. In the list-filling loops, the iterated node becomes childNode. In the part-list LoadNode and SaveNode it becomes child. In NewLabel and NewReference, source and list2 hold existing label texts and existing IDs, so they become labels and ids. The second argument to StructureKey and the prefixes it builds from stay exactly as they are.

In CreateObject<T>, most of the ((object) local) casts are unnecessary. An is-test on an unconstrained T against a class or interface compiles directly. A cast from T to an interface is allowed. SetValue takes object, so it boxes implicitly. The one place the detour through object is needed is the cast to NodeObject. C# does not allow an explicit conversion from an unconstrained type parameter to an unrelated class type, so I keep ((NodeObject) ((object) instance)) there. I could remove that cast too by adding a class constraint or by using an as-cast pattern, but either would change the method's signature or shape. This work is only about readability, so I won't do that.

I need to check that the new names don't collide with anything. In WriteXmlNode, value is an ordinary identifier outside property setters, so it is fine, but I must confirm the method has no parameter or other local already called value or item. The same check applies to instance and childNode in the creators, and to labels and ids next to the label/reference loops. Each rename has to cover every use inside its method. That includes the FindXmlElement call that passes value != null and both SetAttributes calls that pass value as string. Missing one would either fail to compile or, worse, bind to a different variable.

No other file should need to change, because every renamed item is a method-local variable. No signature, property or public member is affected. Callers of CreateObject, CreateObject<T>, WriteXmlNode, NewLabel and NewReference see the same API.

Since the intent is zero behaviour change, the tests should pin existing behaviour rather than add new behaviour. A round-trip test is useful: load a taxonomy node through CreateObject and CreateObject<T>, write it back with WriteXmlNode, and compare the XML. The input should include a list property, a boolean, an enum with aliases, an HTML-escaped string, and a null nested value that should clear old children. Label and reference creation should produce the same generated Label and ID keys when existing entries are present. The part-list load and save should preserve child order, names and namespaces.